In the multimedia helper class, several variable names mislead anyone reading the NFZ font-sending code. The private field called `buffer` actually holds the largest block size passed to `core.SendBlockedMessage`. The local list of parsed fonts is called `nfz`, although the class already uses `nfz` for the array of messages being sent. The file-reading routine uses a misspelled `buffter` for its byte buffer. I want these renamed so each name says what the value is, with no change in behaviour. This code is hard to follow and easy to break during maintenance.

This class sends NFZ font data as blocked messages. It keeps a private `Int32` field named `buffer`. When the first message goes out and `maxByteToSend` is greater than zero, that value is stored in `buffer` and passed to `core.SendBlockedMessage(nfz[0], maxByteToSend)`. Every later send in the continuation path calls `core.SendBlockedMessage(nfz[nfz.Length - nfzToSend], buffer)`. So the field is not a buffer. It is the maximum block size chosen at the start of a transfer and reused for the remaining messages. Anyone reading the continuation code would reasonably expect `buffer` to be a byte array, so I am renaming it `maxBlockSize`.

In the method that builds messages from the source NFZ stream, `converter.GetGraphicObjectsFromNFZ` returns a `List<GraphicFont>` that is stored in a local named `nfz`. Elsewhere in the class, `nfz` is the array of messages being sent, indexed with `nfz.Length - nfzToSend`. Reusing the same name for a list of fonts in one place and an array of messages in another makes searching for it confusing. The loop reads each font's `UnicodeName`, `ByteArray` and `OriginalImage.Size` to fill an `ExecuteFontChar`, so `fonts` describes the list accurately. I will rename the local and every use of it in the loop body: the null and count check, the loop bound, the hex-name check and conversion, both exception messages, the image array, and the three size bytes at `infoData[2..4]`.

In the file-reading routine, the byte array sized to `fileStream.Length` is spelled `buffter`. It is a typo, and renaming it to `buffer` is natural. This is only unambiguous because the field is no longer called `buffer`. If the field kept that name, the local would shadow it inside this method. That would still compile but would be a trap for readers. Doing both renames together avoids that.

I considered smaller options, such as adding comments or renaming only the field. But the font list's clash with the class-level `nfz` is the bigger readability problem, and a comment would not help anyone searching for `nfz`. Keeping the field's old name and choosing a different name for the local was also possible. Renaming the field to describe its actual purpose is better.

All of these are private fields or locals marked `[ComVisible(false)]` or scoped to a method, so the COM surface and the event dispatch IDs do not change. I still need to search the whole class for other uses of the old `buffer` field, for example resets when a transfer ends or is cancelled, so none are missed. Any missed use would probably fail to compile rather than silently misbehave. The exception texts keep the same wording and format arguments, so callers that show those messages see the same output.

Behaviour has to stay identical. A useful check is a round trip: load a known NFZ file, build the messages, and confirm each `ExecuteFontChar` has the same `FieldINFO` bytes and FCS as before. Then run a blocked send with a positive `maxByteToSend` over more than one message and confirm every `SendBlockedMessage` call gets the same block size as the first. A font whose name is not a hex string should still raise the "not in unicode codification" error. A name that does not convert to exactly two bytes should still raise the "must be four characters long" error.